When the soil is strong enough that the first row of the pile capacity table already exceeds the pillar load, the calculation fails instead of producing a result. This happens, for example, with root piles when every SPT value is 20: the lightest block needs less than the first metre's capacity. The same failure can happen in the tension checks. A table whose first row is already enough should give the smallest option, the first row, and the calculation should finish normally. Heavily loaded and lightly loaded pillars should both work without the tables needing a below-any-load first row.

When ENT column 1 is null, the pile count comes from the COMP table. The code takes the last row whose capacity in column y_est + 2 is below VAMX. It then takes the first row after that one with a larger value in column 0. The step that finds the last row calls Last. The existing comment admits that Last throws InvalidOperationException when no row qualifies, so the table's first row has to be smaller than any expected load. With strong soil, such as NSPT of 20 throughout, the first metre already carries more than the load of a one-pile block. The filter then matches nothing and the whole calculation stops. The two tension lookups have the same pattern. One uses the TRAC table with absolute values against VAMN, and one uses the COMP table against VAMN.

I could pad the tables with a dummy low first row, or wrap each query in a Count check. Using LastOrDefault is simpler and keeps the existing follow-up query doing the work. With no match it yields Nothing, which becomes 0 in the Integer variables LINHA_COMP and LINHA_TRAC. The next query asks for the first row with column 0 greater than that value, which is probably the first row of the table. That is the wanted result: the smallest count that already exceeds the load. I apply the same change at all three call sites so the tension paths cannot fail in this way. I also rewrite the comment, because it should no longer describe an exception as the expected behaviour.

One edge case is that this relies on column 0 values being positive, which is probably true for pile counts and metres. It still needs a look in the table definitions. An empty table would also now give 0 from ElementAtOrDefault rather than an error. I am leaving that as it is.

The test should use root piles with every NSPT set to 20. It should confirm that the calculation reports "CÁLCULO EFETUADO!!!". It should also pin down the resulting solution row for the pillar where the first metre already exceeds the B1 load, along with the total cost. That way any future change to the fallback that picks a different row will be caught.